Record equality checks each gate their fields on different, class-specific record-type flags, so a caller can't ask every record to compare "the configuration stored on the drive" or "the user's metadata" in one consistent way. The device-info record should answer the same shared categories as the other records.

Today this device-info record compares UserText only when UserTextMask is set, and compares NvsCrc together with NvsCrcIsValid only when DriveDefinedMask is set. Those flag names belong to this record alone. Sibling records use their own names for the same idea, such as XmlFull, Live, Values and Configuration, so one comparison request means different things from class to class. The shared categories the other records are moving to are ConfigNvsData for stored drive configuration and ConfigMetadata for user-facing metadata. The CRC and its validity flag describe what the drive holds, so they go under ConfigNvsData. The user label goes under ConfigMetadata. Both fields are still probably kept apart under separate flags, as the existing comment promises.

The old mask names are probably still used at call sites or in the enum, and those need a look before they can be retired. Tests should pin down four cases. ConfigMetadata alone compares only UserText. ConfigNvsData alone compares only the CRC pair, and the same CRC with a different validity is still unequal. Both flags compare everything. Neither flag leaves any two instances equal.